Saving a document that sells kit items misbehaves in several ways. The price-level quantity always comes out as zero, even when the price level holds a pre_cost value. When a lot's stock update touches no row, the save retries forever and freezes the application instead of reporting the shortage. Those retries can also book more than the kit still needs against a lot. A later price-level lookup reads fields without first moving to a row. Saving should use the real pre_cost, stop with the no-stock message and roll back when stock can't be taken, and never over-allocate a lot.

In the kit routine, djb is run for sInvItemKit and RATE is read into dUPCCost while djw is open. Later, after djw is closed, the code tries to read djw["pre_cost"] into dQuaninPL. A closed reader throws, the empty catch swallows it, and dQuaninPL stays at 0. So everything that depends on the price-level quantity acts as if it were zero. The fix is to read pre_cost in the same place as RATE, while the reader is still open, into a new local dPreCost that starts at 0. The later block then just assigns dQuaninPL = dPreCost. I am keeping the same try/catch style, so a missing or non-numeric value still falls back to 0 and does not break the save.

The second problem is the four retry loops that run when the SOLDQTY update returns idxCS == 0. Each loop reads the lot's QUANTITY and SOLDQTY again through djg, computes the free amount, and runs the update again. The only exit is a successful update. If the lot really has nothing left, or the update fails for any other reason, the loop never ends. The catch blocks only show the exception message and go round again.

I want the loops to stop and surface the failure, not hang. I will add dkk to each loop condition. After each attempt that still updates nothing, the loop shows FrmMain.GetWord("MsgNoPLUnit") followed by sInvItemKit. For the loop to actually stop there, dkk has to become false. ShowErrorBox probably clears it and the caller probably rolls back the transaction when dkk is false, but I need to check both before relying on this.

I am not adding a fixed retry count. A number like that would be arbitrary. It would also still write partial allocations, and it would not report the failure through the path the rest of the save already uses.

In the first and third loops, the amount written is dAmount - dCost, which is the whole free quantity of the lot, even if the kit needs less. The line after the loop adds dQuantity * dJing to dTotalCost, so this over-books stock and inflates the cost. I will cap dQuantity at dK, the remaining need, before writing it. The second and fourth loops compute their quantity differently, so I am leaving their arithmetic alone and only adding the exit condition and the message.

At the end of the routine, djd runs on PRICELEVEL_ID and checks djw.HasRows before reading fields. HasRows does not move the reader onto a row, so the reads inside would fail or be swallowed. Replacing the check with djw.Read() both tests for a row and positions the reader on it. An empty result behaves as before, because the block is skipped.

Edge cases to cover:
- pre_cost is null or empty, so dPreCost stays 0 as before.
- A lot whose free quantity is larger than the remaining need has exactly dK written.
- A lot with no free stock produces one no-stock message and ends the save.
- The update throws, so the exception message appears and the loop still ends through dkk.

Tests should check that:
- dQuaninPL matches a non-zero pre_cost.
- Saving against an exhausted lot returns instead of hanging, and leaves no SOLDQTY changes after rollback.
- Retried allocations never exceed the kit requirement, and dTotalCost matches the quantity actually written.
- The final price-level fields are populated when a row exists.